In the aircraft level, if Alex loses player control while a shot is still cooling down, the cooldown ends and shooting comes back. Pressing the fire button then still spawns a PunchWave after control is gone. Once control is lost, the fire button should stay dead.

The shot cooldown coroutine in AlexAircraftController sets canShoot to false, waits shotCooldown, and then sets canShoot back to true no matter what. It probably does not matter if control is lost while canShoot is already true. But if control is lost during that wait, the end of the coroutine turns shooting back on. So a later press of X fires a PunchWave even though the player no longer controls the aircraft. The fix is to restore canShoot from playerControl rather than a fixed true. Then control lost mid-cooldown keeps shooting off. I still need to check whether control loss elsewhere already clears canShoot when no cooldown is running.

The test plays level_05 with a kinematic box on the camera and a CameraDirectionChanger at a "Stop" object. It fires once to start the cooldown, then waits 1.5 seconds. By then control is lost, which the test checks by asserting Alex's transform has no parent. It presses X again and asserts that no PunchWave exists.